On File My Return's state grid, a New Hampshire return has a "More Details" row next to the row that opens the state return. Other states open a tax summary from that row. New Hampshire has no summary screen, so the link leads nowhere useful.

Clicking it should open a small New Hampshire tax summary dialog. The dialog should list the refund and the amount owed that the grid row already shows for NH, formatted the way the program formats summary amounts. Preparers can then confirm the NH figures before filing.

When the state grid's summary row is clicked, the program builds a view name from the state code. For New Hampshire it looks for NorsaVo.ZentaNex.NH.OLTSTNHTaxSummaryView, and no such type exists today. I plan to add it, modelled on the existing Kentucky summary view. The project has no New Hampshire calculation, so the view cannot compute anything new. It reads state_refund and state_amount_owe from ind_state_payments for NH, the same figures the grid row displays, and falls back to "0" when there is no payments row. Values go through BraneNo.SummaryFieldFmtAmount with a leading "$", to match the other summary amounts.

In the tests, OpenNewHampshireReturn currently does everything inline. It inserts the customer-info record, writes the client XML, loads it and builds a CalsaRenHeaderNew. It then shows and selects the FileMyReturn tab, finds dgvStateSummary, picks the row whose fourth cell is "NHFILERETURN", and reflects into dgvStateSummary_CellContentClick. A new test needs the same setup, but it needs payment data in the client XML and must click a different row. So I'll split the helper in two.

The first piece, OpenFileMyReturn, takes an extra XML fragment, appends it just before the closing CustomerData tag, and returns the File My Return control. The second, ClickStateGridRow, selects a row by key and invokes the click handler. OpenNewHampshireReturn passes an empty string, so its client data stays exactly as before. It then clicks "NHFILERETURN" and makes the same assertions on the "YY State" tab and the OLTSTNH control.

One wrinkle: once the setup moves into its own helper, OpenNewHampshireReturn no longer holds objHeader. It has to find infrFedStTABctrl from frmHost instead. That probably works because the header sits inside the host form. Still, I should check that the search from frmHost reaches the same tab control, and that no second control with that name exists under the host.

The summary row most likely opens the view inside a jalriFenBlankIncForm shown modally. The click handler would then block until the dialog closes, so the test can't read the dialog after the call returns. I'll start a WinForms Timer at 50 ms before clicking. On each tick it looks for a visible jalriFenBlankIncForm and returns if there isn't one yet. Once one appears, it stops itself, finds the OLTSTNHTaxSummaryView in the form, reads each dgvTaxSummary row as description plus amount, and closes the form so the click returns. A Windows Forms timer ticks on the UI thread, which the modal loop keeps pumping, so this fits the dialog's message loop. If no dialog ever opens, strLines stays null and the assertion fails instead of hanging.

The test adds a payments row for NH with a refund of 0 and 35 owed, and clicks the "NHTAXSUMMARY" row. It asserts exactly two lines, in order: "Refund $" followed by the formatted 0, and "Amount You Owe $" followed by the formatted 35. Both expected amounts go through BraneNo.SummaryFieldFmtAmount, so the test does not hard-code the formatting. The check covers three things: the dialog resolves the NH view by its built name, the view reads the payments table, and its output matches the grid's figures. The existing NH tests still run through OpenNewHampshireReturn and confirm the refactor didn't change how the state return opens.